The LED array simulation handles pattern updates and change notifications incorrectly. When a pattern entry is written, the duration is decoded from the wrong position, so it picks up bytes that belong to the brightness. Subscribed monitoring nodes 16 and 17 are told about pattern and operation-mode changes under command number 178, but the LED array is queried under 180. Clients that rely on these values or notifications see wrong data, so both need to be correct.

Today the pattern setter reads the sub-pattern from byte 0, a short brightness starting at byte 1, and the duration as a ULong starting at byte 2. If the short covers two bytes, as its type suggests, then the duration overlaps the brightness's second byte and the duration comes out wrong whenever brightness is non-zero. The comment repeats the same offset of 2, so I can't simply align the code with the comment. The duration has to start right after the short, at byte 3, and the comment must say so. That means an incoming frame needs enough bytes for a ULong at offset 3. I probably need to check how ConvertCan29ULong behaves on short data before relying on it.

The second problem is the command number. Both the pattern-entry notification and the OperationMode setter call Can29Answer with 178. The new LED array test queries the device with 180 and expects answers under 180, while the Aquarius devices stay on 178. Notifications from this class should therefore go out under 180, keeping sub-numbers 87 and 64 and the same subscriber check on m_MonitoringNodes[16] and [17]. The OperationMode summary also has to name 180. Tests should write a pattern with distinct brightness and duration values and read both back intact. They should also check that a subscribed node receives notifications under 180 with sub 87 for a pattern change and sub 64 for a mode change.